On machines whose system locale uses a comma as the decimal separator, the computer screen mishandles saved money speed and timestamp values. Depending on the stored text, they are either misread or throw, so the money counter goes wrong. These values should read the same whatever the locale.

In reload_user_data, money already gets parsed with CultureInfo.InvariantCulture after swapping commas for dots. moneyspeed, lastmoneycheck and lastcollect still go through a plain double.Parse, which uses the current thread culture. Under a locale like German, a stored value such as "1.5" either fails to parse or has its dot treated as a group separator and comes out wrong. That then feeds straight into moneycounter.now and moneycounter.change. The fix is to pass CultureInfo.InvariantCulture to each of these parses.

I am not copying the comma-replace trick used for money. These strings are probably written in invariant form already, and a Replace on a value that carries a group separator could corrupt it. The same bare parse of moneyspeed and lastmoneycheck appears in the table, bank and shop controllers (and of lastcollect in the table controller), and connectionscontrol bare-parses its connection fields, so those need the same treatment. A test should set a comma-decimal culture, store dotted values, and check that reload_user_data yields the exact doubles.